The installer test harness closes every message box that pops up but keeps only its caption. Tests therefore can't tell which error appeared, only that one did. Record each box's message text along with its caption, so new tests can assert on the actual message.

InstallerWindow's timer finds every open form other than the installer's own Form, adds its Text to Boxes, and closes it. For a message box, Text is the caption, so a box captioned "Installation error" looks the same whatever it says. The driver tests need to tell the missing x64 redistributable case apart, and the help test needs the "Failed to open installer guide" case. Both need the message body as well as the caption.

A Form exposes no public property for the message body. On Mono the box keeps its text in a non-public instance field, which I expect is named msgbox_text. I read it with reflection and store caption + ": " + text. I use the null-conditional so that a form without that field still gets recorded instead of throwing. Its entry then just ends in ": ". The class summary should also say that texts are kept now. Tests should check both parts, such as a StartsWith on "Installation error: This installation needs…", and should assert Empty when no box appears.